When a legacy parcel record holds a certificate serial number (SoPhatHanhGCN or SoPhatHanhCu) with trailing spaces, as fixed-width columns often do, copying certificates to the ViLis server fails. The padded value is longer than 20 characters, but its real content is short. This happens in the initial transfer and in "Cập nhật nguồn gốc, thời hạn". Such records should copy normally, with the serial stored trimmed (for example "AB 123456"). Otherwise certificates from these databases cannot be migrated at all.

In three places the conversion code decides whether to shorten the serial by testing the raw `ToString().Length > 20`. Then it takes `ToString().Trim().Substring(0, 19)`. The two checks disagree. A value like "AB 123456" followed by 15 spaces is 24 characters raw, so it passes the length test. After trimming it has only 9 characters, so asking for 19 of them throws instead of producing a serial. The same pattern appears for SoPhatHanhCu in each spot. The surrounding checks against "0" and "" already trim for SoPhatHanhGCN, which shows that the code intends to reason about the trimmed value.

The smallest consistent fix is to measure the trimmed string in the length test, so the test and the substring act on the same text. I could instead guard the substring with a Math.Min on the length. That would keep two different notions of length in one condition, and a reader could still misread it. I keep the existing threshold and the 19-character cut as they are, and change only which string is measured. I apply this to both SoPhatHanhGCN and SoPhatHanhCu in all three code paths. They are copies of one another, and fixing one would leave the others failing on the same data.

In the test, the seeded THUADAT row gets a serial padded with 15 spaces, enough to push its raw length past 20. The existing transfer must still work with it. The test then clicks btnSaveAs and asserts that GiayChungNhan holds exactly "AB 123456". That pins down two things: the update path no longer throws, and the stored value is trimmed. Because the test reads the column through group_concat, it probably also checks that the re-copy does not leave a second certificate row.